A lifetime test builds a second fault tree "S" and links it as a son-tree event under "T" by writing out, inline, every dialog answer, menu call and pump step. The same setup is probably needed in other tests. It should read as a short, reusable step so that tests stay short and changes to the UI flow are made in one place.

At present the test answers NewFtaDlg with the name "S", invokes menuItemAddTree_Click, adds the top event S under gate 1, adds the basic events B and C with 0.0005, reactivates the first tree through Tree().Activate(), and then selects "T" and answers EventProp with tbName "S" and rdSonTree checked before calling AddEvent. The menu call, the AddEvent call and the reactivation are each followed by Ui.Pump. These two blocks are generic. Only the gate and the events drawn under S change from test to test. So I move them into shared helpers beside Add and Select. The first, AddTreeS, takes the gate and a callback that draws the tree's contents. The second, AddSonTreeEvent, takes the parent name.

A callback fits better than a list of events because each drawing step is a call to Add with its own arguments. The order must not change: draw runs while tree S is active, and the original tree is activated and pumped only after it. Otherwise the son-tree event would land in the wrong tree. The test's assertion, a lifetime between 900 and 1100, stays as it is and shows that the refactor keeps the behaviour.